The persistent test scene is missing pieces the real game has. The player lacks its animation and camera controllers, the electric visual has no spline follower, the achievements object lacks its Galaxy manager, and the objective marker has no canvas group. The new story-chapter tests need these in place, because the town story flows reach for them.

PersistentScene.Build assembles the player with a collider, an Animator and a MousePlayerController, plus the global singletons. It then wires fields breadth-first from Singletons and the camera. The story tests load a town on top of this and drive cutscenes and gameplay through it. That probably touches the player's animation and camera controllers, the spline follower on VIZ_Electrik, GalaxyManager next to AchievementsManager, and UI_ObjectiveMarker.targetCanvas. Today none of these exist, so the flows would hit null references. I add MouseAnimationController on the player. I put MouseCameraController on a "Camera Controls" child made with Child(...) under the player controller's object, so it sits apart from the player body on a GameObject of its own, unlike the player's other components, which share the player's GameObject.

The last three pieces go in after the wiring loop and not before. VIZ_Electrik and the marker's gameObject are only reachable once Wire has filled in references, so the spline follower, the GalaxyManager and the CanvasGroup have to be attached then. The CanvasGroup goes on the marker's own object and is assigned to targetCanvas directly. A test should check that building the scene and loading a town at each story stage runs without missing-reference errors.